The minigame scripts each hold the same `m_controller` reference to the main controller, but under different field names: `m_cont_exm` in some, `m_contrl` in others. This makes the code harder to read and search. The field should have one consistent name everywhere it appears.

In minigame_two, a private `m_controller` field called `m_cont_exm` is filled in Start by finding "main_controller". It is used once, to call `game_over()` when `lights_count` goes past 7. proc_cont uses the same odd `m_cont_exm` name. controller_logic calls its field `m_contrl`. All three look up the same object the same way, so the split naming only gets in the way of reading and grepping. I am picking `m_cont`, which is short and clear, and renaming the field in all three scripts together.

This is a purely private rename, so behaviour does not change. The field is not public or serialized, so no inspector values or scene references depend on the old name. In each class I update the declaration, the assignment in Start and every `game_over()` call site. If I miss one, the build fails rather than anything breaking quietly. The check is that the project compiles and that winning past the final level still triggers `game_over()`.